The play overload that takes an emitter and a reached height always returns false and never plays anything, so tiles stay silent however far the player gets. It should play one sound step per call while both the reached height and the tile's own sound steps allow it.

Right now `play(StudioEventEmitter, int numHeight)` ignores its arguments and returns false, so callers that use it never get sound. The single-argument `play(studioEvent)` already does the per-step playing. I will guard a call to it on two bounds: `currentPosPlayingSound < numHeight`, so a tile never plays ahead of the height actually reached, and `currentPosPlayingSound < sizeSound`, so it never steps past its sound list. Otherwise it keeps returning false. I'm delegating rather than duplicating the playing logic, so there is one place that reads the lists. I still need to check that the single-argument overload advances `currentPosPlayingSound`, because without that the guard would never close.

The simple `init(float)` tile has no sound lists. Its doc comment currently says the public overload never reads them. That will no longer be true, so I will reword it: no list is read when there are no sound steps. This holds only if `sizeSound` is 0 for such a tile, which probably is the case but needs a look. Tests should cover four cases. A call below both bounds returns whatever the inner play returns. A call returns false once the position reaches `numHeight`, and false once it reaches `sizeSound`. An init-only tile returns false without touching any list.